When a bill is built, some of its fields come out twice. The build order is assembled in two passes over the control table. The first pass picks up every field of the bill, and the second pass picks up the fields whose sort value is zero or more again. So a bill with sort values 3, -1 and 1 yields five entries where three are expected, and every non-negative field gets duplicated controls. Each field should be built exactly once. Fields with negative sort values should come first in sorted order, followed by the non-negative ones in their own order.

Today the first query on the control table filters only on XML_ID equal to Bill_XMLID. It fills Sort1 and Index1 from every row of the bill. The second query adds a Ctrl_Sort_Index >= 0 condition and fills Sort2 and Index2. The two arrays are then concatenated into TempRowAry, with Sort1 first and Sort2 after it. The comments already describe the result plainly: every field sorted, then the non-negative subset again. The duplication comes from the passes overlapping, not from the sort logic.

The clean fix is to make the two passes disjoint. I'll give the first Select the complementary condition, Ctrl_Sort_Index < 0, combined with " and " in the same filter-string style as the second query. The other option is to drop the second pass and keep one full sorted pass. I'm not taking it, because the two-pass layout exists to keep the negative group ahead of the non-negative group, and each group is ordered within its own pass. Keeping the structure also leaves the array sizing and the CopyTo concatenation untouched. Together, < 0 and >= 0 cover every numeric sort value. A row whose Ctrl_Sort_Index is null probably matches neither condition, so such a row would now be dropped where before it appeared in the first pass. That is worth a check against the data. The quote-in-Bill_XMLID issue the comment mentions stays as it is. Both comment blocks need rewriting so they describe disjoint passes and three entries in the example.

A test should use a bill with sort values 3, -1 and 1. It should confirm that the final order is -1, 1, 3, with three entries, and that each Ctrl_Index appears once. It should also cover a bill with only negative values and one with only non-negative values.